The server file table records wrong data for some files. Binary content with bytes above 127 gets an MD5 that does not match the real file bytes. Non-ASCII file names like "Configuração.dll" are written garbled. Clients then compare against bad entries, so hashes and names must match the actual files.

Right now each file is read into a byte array, turned into a string with Encoding.ASCII.GetString, and passed to OperacoesArquivos.CalculateMD5Hash. The ASCII decode replaces every byte above 0x7F with '?'. So any binary file, such as a DLL, gets a hash of altered content that will not match an MD5 of the real file. The table line "\name\nhash\n" is also encoded with ASCII, so accented names like "Configuração.dll" lose characters. I'll hash the raw bytes directly with MD5.Create and ComputeHash. That skips the string helper, which is built around text input. I'll format the result as uppercase hex with "X2". I'll also encode the table line as UTF-8.

The existing test checks the config entry against CalculateMD5Hash("config"). That only holds if the helper's hex casing matches "X2", which I still need to confirm. A test should write a one-byte file 0x80 under a non-ASCII name. It should then assert that the exact name and the true MD5 of that byte appear in tabela_servidor.txt.